The generated base controller for the procedure request opening phases configuration screen does not build. Its own code, and the hand-written controller that derives from it, use members that are declared nowhere. These include the release and area names, the RemovePhase arguments, the phase and envelope title translation hooks, and the form, summary and phases-table layout elements. The project needs to compile so the screen can be used again.

Right now ProcedureRequestOpeningPhasesConfigControllerGenerated is one abstract class deriving from ProcedureDocumentControllerBase. Its methods, and ProcedureRequestOpeningPhasesConfigController, refer to several members that this class never declares: ReleaseName, AreaName, RemovePhasePhaseId and RemovePhasePhaseIndex, TranslatePhaseTitle and TranslateEnvelopeTitle, and the layout fields such as the main form, the summary region, the hidden can-add-or-remove flag and the phases repeater cell. I don't want to put all of that into this already long class. Instead I'll mark it partial and declare the missing piece in a second part, laying it out the same way the envelope configuration generated controller builds its own layout. The base class stays declared only in this part. Both parts have to say partial, or the compiler rejects them.

While I'm here, I'll also drop the usings that no longer resolve or aren't needed: MetaModel types, Dependable, ModelSerializer and, in sibling files, the ClientScripting, Components, Conditions and Params imports. The calls to InitializePhaseItemElement probably need positional arguments, because the named ones may not match its parameter names. The grid row creator should lose its DS. prefix and the rowCreator: label. The test that matters is a clean build. After that, the screen should still render its phases, and adding and removing a phase should still bind through RemovePhasePhaseId and RemovePhasePhaseIndex.